Several public members of the Updater API are misspelled: `OemAttritbute` on command parameters, `AddRigionInfo` on device info, and `ParentDeiceInfo` on region info. Callers and tests have to type these typos. They should be renamed to the correct spellings so the API reads properly and is easy to find.

Today the command parameter type exposes `OemAttritbute`, which the parser sets via `Enum.Parse` on the oem attribute string. Both the XML device info and the runtime device info expose `AddRigionInfo`, and the runtime one sets `regionInfo.ParentDeiceInfo`. I rename these to `OemAttribute`, `AddRegionInfo` and `ParentDeviceInfo`. The doc comments on the read-only `Regions` views that point to the add method need the new name too. I rename outright rather than keep obsolete forwarding aliases. These members are internal to the updater and its tests, and aliases would leave the misspelled names in place.

Every call site has to follow: the parser, the two XML-to-model loops that add regions, and this test file, where `store.Parameters[0].OemAttribute` and the three `device.AddRegionInfo` calls need updating. The declaration of `ParentDeviceInfo` on `RegionInfo` and any readers of it still need a look. The existing assertions already pin the behaviour: a parsed store command keeps `Reserved` as its OEM attribute, and regions added through the method end up in the device. Once renamed, the tests only need to compile against the new names.